The `BIModelVersion` enum is referred to by many different member names across the codebase. This file uses `OBIEE12c` and `OBIEE11g`. Other files use `Obiee11g`, `Obiee12g`, `OBIEE_11G`, `Version12`, `Ver_11g`, `_10G`, `_11G`, `BIP10G` and `BIP11G`. That is confusing, and it cannot all compile against a single enum. The version members should have one consistent set of names used everywhere, so the cache-purge and session-close switches in this stress model pick the right 11g or 12c branch. Behaviour per version must not change.

This stress-model code runs two admin operations, purging the cache and closing all cursors. Each one switches on `settings.AdminUser.ModelVersion`. In the 12c case it builds the request URL, adds `NQUser`/`NQPassword` or impersonation parameters, and calls `DownloadFileBytes` with `BIModelType.Custom`. The cache-purge URL goes through `Additional_url`, and the close-cursors URL through `Url` with the `ManageSessions` action. In the 11g case the cache purge obtains a cookie through `Get11GDashboardCookie`, and the close-cursors call builds a URL whose `Done` target is `saw.dll%3fSessions`. The labels are `BIModelVersion.OBIEE12c` and `BIModelVersion.OBIEE11g`. Other files spell the same versions several other ways, so the enum is being consolidated on `Ten_G`, `Eleven_G` and `Twelve_C`.

Here that means renaming the two case labels in each switch: `OBIEE12c` becomes `Twelve_C` and `OBIEE11g` becomes `Eleven_G`. The branch bodies stay exactly as they are. I'm keeping this to a rename rather than collapsing the switches into shared helpers, because the 11g and 12c paths really do differ in URL and authentication. The goal is consistent naming, not restructuring. I could add aliases to the enum instead, but that would keep the ambiguity the consolidation is meant to remove.

One thing needs checking: whether any saved settings or serialized test plans store the version by its member name rather than its numeric value. If they do, old files that say `OBIEE12c` may no longer deserialize. The converters map the strings "10G" and "11G" explicitly, so those are probably fine. Every remaining reference in the solution must move to the new names, or the build will break.

A test should confirm that with `Twelve_C` the cache-purge URL contains `SAPurgeAllCache` plus `NQUser` when no impersonation is set. With `Eleven_G`, the close-cursors URL should end with the `saw.dll%3fSessions` target.